The shared controller field `flag` gives no hint of what it means. It actually marks that a player's turn is already running. This makes the AI, tutorial and table code hard to follow. Give it a name that says what it guards, and keep turn behaviour exactly as it is now.

In TutorialController.Update, when cards are dealt, `flag` is false, and the active player is this controller's player with a number above zero, the code sets `flag` to true and starts PlayTurn. PlayTurn clears it after calling turnToNextPlayer. AIController uses the same guard: it raises the flag in Update and lowers it in its online and offline hand-off paths. Table resets it for every player in two places. The comments already have to explain that the flag means "a turn is in progress", which shows the name is not doing its job. I'm renaming the field on Controller to `turnInProgress`, not adding a wrapper property or a second field, so there is a single source of truth.

Because the field is public, every reference has to change together: the base Controller declaration, the AI and tutorial controllers, and both reset loops in Table. Any other subclass or scene code that touches it probably still needs a check. I'll also update the comments that mention `flag`. Since the field is public and serialized, a value saved under the old name in a scene or prefab will no longer load. The default is false and Table resets it, so this is probably harmless, but it is worth checking. A test should confirm that only one PlayTurn starts per turn and that the guard is cleared again after the hand-off.